The dashboard tests seed legacy-waste rows with a serial number above the Int32 range. Because tests share one database, those rows break the legacy-waste pages' next-key count, and the legacy-waste tests have to delete any such key by hand before they run. The seeded key should fit in Int32 so the suites can run in any order against the same database without that cleanup. The dashboard figures the tests check should stay the same.

In its setup, DashboardTests inserts one row into scaleup_plan_legacywst_master and one into scaleup_plan_legacywst_dtl for ULB 20001. Both use slno '8000000001', which is above Int32's maximum. LegacyWasteTests carries a comment saying keys past Int32 stop the pages' next-key count. To cope, its setup deletes every row in both tables where CAST(slno AS UNSIGNED) > 2147483646, alongside its own ULB rows. The dashboard fixture is probably the "set up by hand elsewhere" source. So one suite quietly leaves the database in a state the other has to repair.

I could widen the pages' counter instead. But the dashboard test does not need a key that large; it only needs a stable slno that links master and detail. The smallest fix is to seed '0080000001'. That is 80000001 numerically, well inside Int32, and it keeps the ten-character width of the old value, which probably matches how slno is stored. With that, I can remove the out-of-range delete and its comment from LegacyWasteTests. Its cleanup then goes back to deleting only by ulb_code IN ('30001','30002'). Whether the pages should cope with larger keys is a separate question. I leave it alone here, so any other fixture that seeds an oversized key would still hit the problem; that deserves a look.

The key changes in both inserts together, so the master and detail rows still join on the same slno. The dashboard's tile values come from the quantities, not the key, so the tiles should read exactly as before. One thing to check: after the dashboard run, the next key the pages compute is probably at least 80000002. LegacyWasteTests must not assume a small starting key. A test should run the dashboard suite and then the legacy-waste suite on one database, with no extra cleanup, and still pass.